The payment-tracking detail report grouped by insurance does not work. It never shows its own setup options: the basic tab, report title and date range. It prints no title or date-range header and has no queries, so it has no data. The shading event on the payment-date header cell is also never hooked up. The report should offer the same options and produce the same payment rows as its sibling reports, filtered to the chosen dates.

Right now the class has a cellHeaderPaymentDate_BeforePrint method that, when showChildColor is true, sets the header and detail cells to AntiqueWhite, and otherwise sets them to Transparent. Nothing wires it to the cell's BeforePrint event, because it has no Handles clause. So the alternating shading its doc comment describes never runs. The class also overrides none of the Report hooks: LoadProperties, SetReportTitle, SetDateRangeHeader, GenerateParentSQL and GenerateChildSQL. The base report therefore has no tabs to show, no title or date text to put in lblTitle and lblDateRangeHeader, and no parent or child SQL to run.

I am giving it the same treatment as the provider and account-detail reports. I add Handles cellHeaderPaymentDate.BeforePrint, and I override the five hooks. LoadProperties turns on the basic tab, report title and date-range groups. The title and header labels take ReportTitle and "From … Through …" built from DateFrom and DateTo. I take the query text from the shared ParentSQL and ChildSQL helpers on PaymentTrackingDetailByClientReport rather than copying the SQL into this class. That keeps one definition of the query, and I still need to confirm those helpers exist and take a Report. A test should check three things: that the date header reads correctly, that both SQL statements are filled for a given date range, and that the cell colors alternate once the handler is wired.